Float columns in this sheet's rows (PosX, PosY, PosZ, Height, Velocity, AtkRate) are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw, so positions and rates come out wrong. These fields should parse the same way on every locale.

Each of these float properties currently does (float)Convert.ToDouble(_items[n]) on the raw row item. For strings, that overload goes through the thread's current culture. The table data probably stores decimals with a dot. Under a culture like de-DE or fr-FR the dot is not the decimal separator, so parsing can fail or give a badly wrong value depending on how the group separator is handled. The fix is to pass an explicit format provider, InvariantCulture, to every one of these calls so the parse no longer depends on the host locale. I'm applying it to the indices 4 through 8 and 14, the float getters in this section; the int getters such as Buff and DamagedEffect don't have the decimal-separator problem, though they are worth a look for consistency.

I prefer the per-call provider over setting the thread culture globally, which would affect unrelated UI formatting. A test should run the getters under a comma-decimal culture and assert that "1.5" yields 1.5f.